The diagnostics code that walks the fairy looks' attached parts reads each entry's name, bone, part and fixedAnchor fields by name. Those reads depend on whatever element names `looks.AttachedParts()` happens to declare, so a change to that method's signature can break the build or make the loops hard to read. I want all four loops to state the field names they rely on, while the logged output and the drift checks behave exactly as they do now.

Right now every loop is written as `foreach (var att in looks.AttachedParts())` and then uses `att.fixedAnchor`, `att.bone`, `att.part` and `att.name`. With `var`, those member names come straight from the tuple names in AttachedParts' return type. If that declaration drops or renames the element names, which is probably what is happening with the other edits in this batch, the four loops stop compiling. Even when they do compile, a reader has to open another file to learn what `att` holds. The loops in question are the worst-offset scan, the Describe dump, the settle wait after WaitForEndOfFrame, and the baseline fill into `baseOff`.

I'll declare the loop variable with an explicit tuple type, `(string name, Transform bone, Transform part, bool fixedAnchor)`. C# converts a tuple to a declared tuple type by position, so the names the loop uses now belong to this file, and only the order and types have to match. I still need to check that AttachedParts yields exactly those four items in that order. Two Transforms swapped by position would compile and silently mix up bone and part. The tuple element `name` in the first method sits beside a `ref string name` parameter, but element names are not locals, so nothing clashes. A test should confirm the build passes, that the Describe output lists the same parts with the same offsets, and that only fixedAnchor parts get a baseline.